The services knowledge base labels Windows services with categories from a small hand-kept table, and any service missing from it is reported as a core system service. Optional services from the debloat catalog that the table doesn't list therefore look as essential as the services Windows can't run without. The table also drifts from the catalog. Only services that really are critical should carry the system-core label. Catalog services should show no category at all, because the catalog doesn't supply one, rather than a guessed or misleading one. Risk levels, protection flags and texts must stay as they are.

Today `ServiceKnowledgeBase` builds its entries in two passes. The first covers the services in the debloat catalog, taking risk, protection, description and recommendation from each item. The second covers `Win11DebloatService.CriticalProtectedServices`, marking each one Critical and protected with fixed texts. Both passes get the category from `CategoryOf`, which looks the name up in a static `Categories` dictionary and falls back to `ServiceCategory.SystemCore`. That fallback is the problem. Any catalog service that isn't in the dictionary is labelled SystemCore, the same as the critical ones, so the category says "core" about services the catalog treats as optional. In the other direction, a critical service that happens to be in the dictionary gets a non-core category such as Networking or Security, even though it is being registered as critical.

The dictionary is hand-maintained, and nothing ties it to the catalog, so it will keep drifting. I could extend it to cover every catalog service, but that means a second source of truth that someone has to update whenever the catalog changes. The catalog items carry name, risk, description and recommendation but no category, so there is nothing reliable to derive one from. The honest choice is to say what we actually know. Catalog entries get `ServiceCategory.Unknown`, and critical entries get `ServiceCategory.SystemCore`, because being in the critical list is exactly what "system core" means here. With that, the `Categories` table and `CategoryOf` have no purpose and go away. I'll also update the class summary so it says that only the critical services carry a category.

There is one edge case: a name that appears both in the catalog and in the critical list. The critical pass runs second and overwrites the entry, so such a service ends up as SystemCore, Critical and protected, which is the behaviour I want. Lookups are probably case-insensitive through the comparer on the entries dictionary, which `Build` creates. The removed table had its own `OrdinalIgnoreCase` comparer, so I should confirm that dropping it changes nothing in how names match.

Anything that groups, filters or displays services by category will now see Unknown for most catalog services. Those consumers, and any UI text for Unknown, still need a look to make sure they handle it gracefully and don't, for example, hide those services or show a raw enum name. This fits the surrounding cleanup, where unused optimisation profiles are being cut back to what actually has callers.

Tests should check three things. A name from `CriticalProtectedServices` must come back as SystemCore, Critical and protected, with the fixed critical texts. A catalog-only service must come back as Unknown, with its risk mapped as before and its description and recommendation unchanged. A service that appears in both lists must resolve to the critical entry.